Three UserData methods still throw NotImplementedException. Because of this, a guest cannot be hired as a clerk, the character info window cannot find the in-town character it describes, and the guest list's "new" markers are never cleared. Any screen that reaches these paths crashes. Hiring, following a character from its info window, and acknowledging new guests all need to work.

At the moment AppearClerk, GetCharaInTownFromCharaInfoWindow and RefreshNewGuest each throw NotImplementedException. Human can now be bound to a guest by id through SetCharaData. DeleteChara removes a Human from clerkList_ and sets its data back to state 0, and it also drops the Human from apdat_.humans_. So hiring has to do the reverse. It creates a Human, binds it to the GuestData, marks the data as hired with ChangeState(1), and appends it to clerkList_. The flg parameter has no use I can identify yet, so I leave it unused rather than guess at its meaning. The info window's follow button needs the live Human for a GuestData. I look it up by matching GetCharaData().id_ against the guest's id_. I search clerks first and then apdat_.humans_, which may be null, so I guard that. If nothing matches I return null, and callers probably need to handle that case. I compare by id rather than by reference because Human holds only charaDataId_.

RefreshNewGuest clears new_ on every entry of apdat_.guestData_. Tests should check the following. After AppearClerk, the guest's state is 1 and it is found in clerkList_. GetCharaInTownFromCharaInfoWindow returns that clerk, returns the matching town Human, and returns null when humans_ is null and no clerk matches. After DeleteChara, the state is back to 0. After RefreshNewGuest, no guest has new_ still set.